The big-map guide test stops once Guan Yu is picked. It never checks that the guide moves on to the castle-placement step. It should show that going on from there lands on the guide's own map and asks for the first player castle, so a regression in that hand-off gets caught.

Right now the guide test in BigMapTests goes through the sortie step. It presses GoNext and GoPrevious, taps 出征关羽 and 出征张飞, then taps 关羽 and asserts the middle gesture text is back to "点击下一步". After that it only checks Engine.Errors, so nothing covers what happens when the player continues into a level. I want to extend the same session: press OAControl_GoNext, wait a beat, then press OAControl_StartGame. After that I assert that Map.Instance is the same object as sc.GuideMap1, that the bottom gesture text reads "选择玩家城堡1", and that the state is Game_WuJiangSetting.

The flow is easy to misread, because the guide keeps Previous off, then Next while the sortie slots are empty, then Start until both of the player's own castles are picked. A short comment in the test should say that. The scene setup in the other file no longer wires guide.AICastle, only the two player castles. So I check only the player-castle prompt, and I keep the errors assertion last so any exception during the hand-off fails the test.